The jobs-menu test checks only that the joystick setting reads "JOYSTICK: ON". It never checks that the setting changes play. A jump with the joystick on should be steered by the on-screen stick and not by the device tilt. The test should prove this, so that a regression shows up.

Right now the test toggles the settings and asserts the screen labels: joystick on, commentator off, tutorial off. Then it stops. Nothing confirms that the joystick option actually routes steering through the stick. I'll extend the same test rather than write a new one, because the settings are already in the right state there. I go back to the main menu, start a game, tap twice to get off the bar, and then apply conflicting inputs: a tilt of -1 and the stick at (1, 0.5). If the stick wins, Jumper.position rises above 0.1.

Then I record the position, release the stick to (0, 0) and wait half a second. The tilt of -1 is still held. If the tilt leaked through, it would drag the position down by about 0.8. Only wind should move the jumper now, so I allow a band of ±0.3 around the recorded value. The band has to leave room for wind drift but stay narrow enough to catch tilt steering.